The verification step no longer builds, because the result codes it switches on were renamed in the client library. Users must still get the same warnings when the ColdCallBlocker Network can't be reached and when the email address or password is wrong.

Verification currently switches on ccbcr.ClientRequestResultCode and shows a warning box for each failure kind. It tests for ClientRequestResultCode.ConnectionFailed and ClientRequestResultCode.AuthenticationFailed. The enum now names these WebServerConnectionFailure and AuthenticationFailure. The new cold call dialog already uses AuthenticationFailure, and the old names no longer compile. I am pointing those two case labels at the new names and keeping the message text and MessageBox options exactly as they are. The data-error branch between them stays untouched. I am not adding an alias or a mapping layer on the client side, because the library's names are now the ones callers use.

It still needs checking whether other switches in the project use the old names. The compiler will flag any that do. It is also worth confirming that WebServerConnectionFailure really means what ConnectionFailed meant before.

A test should force each result code and assert which message box text appears. A connection failure should show "Unable to connect to the ColdCallBlocker Network." and an authentication failure should show "Unknown email address or incorrect password entered."